The special-work import code is hard to read because its local variables carry placeholder names. In the row parser, the sub-item being built is called specialWork1. In SavaData, the flag that tracks whether every operation insert succeeded is called ret1, and it sits next to an unrelated ret. Other import and project classes have the same kind of numbered names. I want these locals to say what they hold, so that future readers can follow the save logic without tracing it. Behaviour must not change.

In the row loop, one CerficateSpecialWorkType is built when the row has a category, a catego value, or a remark. Its ID, OperationID, Name, OrderNum (i + 1), Remark and Category are set, and it is appended to specialTypes. The local is named specialWork1. That name suggests it belongs to specialWorks, which is the list of operations, so it is easy to confuse the two. I'll call it specialType, which matches the list it goes into.

In SavaData there are two flags. ret tracks the sub-item inserts. ret1 accumulates the results of CerticateSpecialWork.Add across specialWorks and uses && so it short-circuits. It also gates whether specialTypes are saved at all, and it is combined with ret in the final check. I'll rename ret1 to worksSaved so that the gate reads as its meaning. I'm leaving ret alone for now, and I'm not converting the final non-short-circuit & to &&. Both operands are plain bools, so the & gives the same result. The goal is renaming only. The short-circuit that stops further operation inserts after the first failure stays exactly as it is.

The same cleanup applies elsewhere. In the certificate import, d1 and d2 become cardGetDateValue and validDateValue, and the refetched project model1 becomes project. In the project BLL, model1 also becomes project, and the comment that mentions that variable by name is updated to match. These are pure renames in local scope, so the only risk is a missed reference or a collision with an existing name. I still need to check that none of the new names shadows a field or parameter. A test should confirm that the saved rows and their order are identical before and after: a mixed sheet with some blank sub-item rows, and one case where an operation insert fails and no sub-items are written.